Several sealed wrapper classes in Windows.UI.Xaml.Media.Animation do not build as they are. These include PopInThemeAnimation, PopOutThemeAnimation, PopupThemeTransition, the Power, Quadratic, Quartic and Quintic easings, ReorderThemeTransition and RepeatBehaviorHelper. Their constructors and interface-query handling depend on per-instance state and an overridable-interface check that the classes never declare. Please make each of these classes complete so that the library compiles again. Wrapping an existing native object should bind it to the class's default interface, and dynamic interface casting should work the same way it does for the other animation wrappers.

The doc comments on these constructors describe their work. Each wraps an already-existing native object. The base class (Timeline, Transition or EasingFunctionBase) receives only DerivedComposed.Instance, and the constructor body then fills in _inner, _defaultLazy and _lazyInterfaces itself. The class bodies never declare those three fields. The query and casting code also relies on IsOverridableInterface, which the classes do not declare either. So the constructors probably refer to names that do not exist, and the whole file fails to compile. The same gap runs through the other animation wrappers, such as DoubleAnimation, the Easing*KeyFrame classes and the Drill/Drop/Entrance/EdgeUI theme classes. They all need the same fix.

The fields have to live in each class and not in a shared base. The type argument of _defaultLazy is specific to each class: Lazy<IPopInThemeAnimation>, Lazy<IPowerEase>, Lazy<IReorderThemeTransition>, and so on. A single base field could not carry that type. _inner is the IObjectReference narrowed to that class's default interface. The base never sees objRef, so it cannot hold it. _lazyInterfaces is the per-instance Dictionary<Type, object> cache for interfaces resolved later, and the constructors start it out empty. I give _inner an explicit null initializer, which matches how the constructors assign it before anything reads it.

For IsOverridableInterface, every class with a projected base gets a protected override that simply returns base.IsOverridableInterface(iid). These classes are sealed and add no overridable interfaces of their own, so there is nothing to add beyond what the base reports. Overriding rather than hiding keeps the dispatch virtual, so a query that starts in base-class code still reaches the same answer. I still need to confirm that Timeline, Transition and EasingFunctionBase each declare it as protected virtual with a Guid parameter. Otherwise the override will not bind.

RepeatBehaviorHelper is the exception. It names no base class and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable directly. Its doc comment says its query handler follows the same steps as the animation wrappers, so it needs a method of that name, but there is nothing to override. It gets a private IsOverridableInterface that returns false, because a sealed helper with no composable base has no overridable interfaces. I am not adding fields to it here, since its handler reads NativeObject through IWinRTObject. I should still check that it doesn't reference _inner anywhere.

There is one edge case to watch. A protected member in a sealed class normally draws a compiler warning, but override members are exempt, so the overrides should build cleanly. I also need to keep the field order and names exactly as the constructor bodies expect. The lazy wrapper captures _inner, so _inner must be assigned before _defaultLazy is created. The constructors already do this, per their comments, and the declarations must not add an initializer that would reorder it.

For testing, the first check is that the file and its sibling files compile. Beyond that, a test should wrap a native object for one class on each base, for example PopInThemeAnimation, PowerEase and ReorderThemeTransition. It should confirm that the default interface's properties resolve through _defaultLazy and that casting to a secondary interface fills _lazyInterfaces. For RepeatBehaviorHelper, a query for an arbitrary interface should not be treated as overridable.